The "press F while standing in a door" step is written twice: once as a protected helper in the scene-test base class and once as a private helper in the playthrough program. The two copies have already drifted apart, since one runs the frame loop again after releasing F. Because the test helper is called EnterDoor, tests have to write global::EnterDoor to reach the game's class of that name. The step should exist once, where tests and the playthrough can both use it.

Today SceneTest.EnterDoor(string) presses F, sends OnTriggerStay2D from the named door to the Player, runs the host and releases F. Program.Enter(GameObject) does the same and then calls Host.Run once more. The test helper has the same name as the game's EnterDoor component, so it hides that class inside the test classes. That is why these tests read EnterDoor.townIndex and spawnPointIndex through global::. Host already owns Touch and Run, so I'm putting one shared PressF(GameObject door) there with the body of the test helper. It takes a GameObject, not a name, because the playthrough gets its doors from WalkInto.

Once the base-class helper is gone, the game's EnterDoor is no longer hidden, so the global:: qualifiers can go. Here that means calls become Host.PressF(GameObject.Find("ToTown01")). In TownTests, the church, blacksmith, MainSpawn and NextTown calls change the same way. In Program, each Enter call becomes PressF followed by an explicit Host.Run, which keeps the extra frame the old helper gave. The tests should pass unchanged. They already check the active scene and spawn positions after the press, and that confirms the shared helper behaves like the old one.